The class-reference factories for the Ident client and its two error types expose their construction methods and the parent-class singleton under opaque generated-looking names. Callers who hold a metaclass and want to build a TIdIdent, EIdIdentUnknownError or EIdIdentQueryTimeOut must use those unreadable identifiers. The same is true for sibling units such as LPR, SNPP and the message client. We want these members to carry readable names, Create for the factories and Instance for the shared metaclass, matching the Delphi constructor naming. Behaviour should not change, and overrides must line up across the whole hierarchy.

Each metaclass in this file does three things. It records its instance type handle. It points FClassParent at the parent metaclass. It overrides factory methods that simply new up the matching object. MetaTIdIdent builds TIdIdent with or without an owner Component. The two exception metaclasses build their exception from a message, from nothing, or from a message plus an inner exception. All of these factories are called __n44d8890f883820620ec58307. The parent link reads a static member called __nb235c1e93c71e7796b98d39c on MetaTIdTCPClientCustom. Neither name tells a reader anything. Other metaclasses already store their singleton in a static called Instance; MetaTIdLPR's static constructor assigns one, for example. So the unreadable reference sits next to a readable convention.

I'm renaming in place rather than adding readable wrappers that forward to the old members. Wrappers would double the surface area and leave the opaque names as the real override targets. This matters because these are override chains. Create() and Create(AOwner) on MetaTIdIdent override virtuals declared further up the TCP client metaclass hierarchy. Create(string AMsg) on the exception metaclasses overrides a base declaration, probably on the EIdException side. If only the leaves are renamed, the override keyword fails to compile, so the base declarations have to move together with them. I still need to check that MetaTIdTCPClientCustom really exposes Instance and not only the old static. Any caller that invokes the factories by their old names, directly or by reflection, also needs updating.

The parameterless and message-plus-inner-exception overloads on the exception metaclasses are declared virtual, not override. After the rename they become new virtual Create members next to the overriding Create(string). Overload resolution should keep them distinct by signature. I should still confirm that no base class already declares a Create() with a clashing signature, which would turn one of these into hiding.

A test should take each metaclass and call every Create overload. It should assert the returned object's concrete type. For the exceptions it should check the message and inner exception, and for TIdIdent the owner. It should also assert that each metaclass's parent link is the same object as MetaTIdTCPClientCustom.Instance.